In the access privilege group endpoints, the schedule and elevator-floor lookups filter by the admin's partition access only in general terms, with no named permission. So whether an admin can attach a time zone or floor to a group doesn't reflect any specific right. Those lookups should require the relevant named permissions, so access follows the same model as the rest of the service.

Right now the time-zone existence check calls FilterActorByPermission(_admin) with no permission, and the floor check passes only the partition and id selectors. Neither states which right the admin must hold. Nearby endpoints in this service are moving from generic or legacy flags (READ, Edit | View, ASSIGN_USER) to named ones like View_Access_Privilege_Groups, View_Elevators and View_Doors. These two calls are the odd ones out. For a schedule, the admin should be able to see user time zones and also edit access privilege groups, so I pass View_User_TimeZones and Edit_Access_Privilege_Groups. For the floor, I use the same pair another endpoint in this service now uses for floors: View_Elevators with Edit_Access_Privilege_Groups. I don't invent a separate check, because the overloads already take these arguments.

The filter order stays as it is: the time-zone lookup selects by id, then filters soft-deleted rows, then applies the permission filter, while the floor lookup applies soft-deleted filtering, then the permission filter, then selection. A schedule or floor that is filtered out is still reported as not found, which the comments promise. Tests should cover three cases: an admin with view rights but no edit right on groups gets the not-found error for both the time zone and the floor, an admin with both rights succeeds, and a deleted or hidden parent still yields not found.